The AirVideo options have a setting to delete video files before the export, but the export ignores it. When it is on, exporting channels still leaves the old .m3u entries and their thumbnails in the video folder, and the channels.m3u next to the video list stays too. As a result, channels removed or renamed since the last export pile up as stale entries. With the option set, every export should first clear out the previous AirVideo files, log each deletion, and remove any empty subfolders, just as the separate "remove" action already does.

Right now the AirVideo worker has two paths. The export path collects channels, reports the count, reads the size from types[5], and writes .m3u files and thumbnails. The removal path, inside the handler that calls Log.Clear(), builds a list of files. That list holds every *.m3u under Settings.videofiles, searched recursively, plus channels.m3u beside Settings.videolist if it exists and is not already listed. The handler deletes each file and its matching .png. It logs each deletion under "AirVideoDelete" and afterwards deletes empty top-level subdirectories of videofiles. The export path never reads Settings.deletevideofiles, so that option does nothing.

The simplest fix is to run the removal logic at the start of an export whenever the option is set. I don't want to copy that loop into the export path. Copying it would leave two versions of the same cleanup to keep in sync. So I'm moving the body into a private helper that takes the log DataSet, and both the remove handler and the export call it. The remove handler keeps its try/catch and log-file writing around the call. The helper only does the file work.

The catch is progress reporting. The remove loop calls BW_AirVideo.ReportProgress with the file count and then with each file name. If the export called that as-is, it would reset the progress range mid-job. The export has already reported channels.Count as the maximum and is about to report per channel. So the helper takes a bool that switches the ReportProgress calls off. Remove passes true and export passes false. Keeping the log entries in both cases matters. The user should still see in the export log which old files were deleted.

Placement matters too. I'm putting the call inside the channels.Count > 0 branch, before any file is written. That way a fresh export is never wiped right after it is created. It also means an export with no channels leaves the old files in place, which seems reasonable for an export that produces nothing. The helper throws on I/O errors the same way the old inline code did. In the export those errors fall to whatever handling already wraps it, which I should check covers the new call. The empty-directory pass only runs after at least one file was removed, and it only removes folders that are empty. Folders the export fills are created afterwards, so they are unaffected.

Since the export now logs deletions, the export log will start with "AirVideoDelete" entries before the "AirVideoExport" ones. Any test that assumes every export log line is an export will need updating.

The test should put a stray Old.m3u into the videofiles folder and turn deletevideofiles on. After exporting two bouquets it should check three things: Old.m3u is gone, the expected News and Sport files are there, and the log has one extra line. That first line must be a delete, and the rest must all be exports. The test should turn the setting back off afterwards so other tests are unaffected.